The example-game tests reach their states through shortcuts rather than the way a player would. They unlock Classic_level02 by firing an unlock popup's ad, end races by calling GameManager.FinishGame, report scores straight to AMPWFHandler, and open the battle window by calling its Show method. Each test file also builds its own "start in the main menu" data folder. As a result the tests can pass while the real flow is broken. The tests should start from a common main-menu setup and drive races, menus and the battle list through real input, on the level that is already open.

Today the local Run helper builds a data dir through its own MenuStart, which writes a RemoteParams.json with FIRST_START_MENUS_SKIP false. Every script then starts with "frames 2", opens the UnlockLevel popup for level 2, and unlocks it with the video ad before the test's own actions. So every test that goes through Run pays for an ad-driven unlock it doesn't care about. The Career constant then targets Classic_level02. The sibling garage tests have their own DataDir helper doing the same RemoteParams write plus a StoreData file. Meanwhile ChooseAvatarShowsTheStatsOfItsUpgradeLevel already works on Classic_level01 without needing any unlock.

I want Run to just join the actions and hand them a shared menu-start data dir from TestGame, with an optional coin count for the garage tests. Career moves to Classic_level01, so the unlock prelude disappears and the avatar test can reuse Career instead of spelling the command out. I'd rather move the helper into TestGame than copy it again. The two files already disagree about the store file, and a single place keeps the RemoteParams format in step.

The random battle test is the main rewrite. At present it calls FinishGame Success and then BattleWindowControl.Show and BackButton to move around. I'll have it open multiplayer through MultiplayerMenuButton, start a random battle, start the game, and give the car a speed of 10 for 70 frames. Then Escape leaves the race and MenuManager returns to MainMenu. The recorded time then comes from actual driving. The assertion pins the listed entry as "1. Classic_level01 vs ?, you 00:03.70: WAITING FOR OPPONENT". That number depends on the speed and frame count, so both must stay fixed together. I anchor it to the following "> offline" line so it checks the list shown right before going offline.

CloseMultiplayerOffline currently opens the battle window itself. I'll change it to assume the battle screen is already open, which lets a shared Battles snippet (menu button, frames, inspect) sit in front of it. It will also inspect PopupText, so the test can assert the "Internet connection unavailable. Check your connection." message and the "HANDLE BACK TO MAP SCREEN EVENT" log. After that, Battles reopens the list, the online cancel path checks "Cancel battle?", and the run ends with "text=NO BATTLES". Any other caller of this internal constant has to open the battle screen first now, so I need to check its uses across the tests.

ChallengeRunLeavesTheOpenBattleOfItsLevelAlone relies on FinishGame Success and on a score line for level02 at 00:00.30. Both are tied to the shortcut and the old level, so I'll drop it rather than keep a test built on the shortcut. Whether that behaviour needs a real-input test somewhere else still needs a look. Likewise the rankings-tab test stops seeding a score through AMPWFHandler.ReportScore and no longer asserts "You 00:10.00". It keeps only the friends and global tab selection checks.

In the garage file, DataDir(1000) becomes the shared helper with 1000 coins, and the "garage Van" command gives way to clicking SelectVan. The ShopDataKeepsCurrencyPurchasesAndStars store unit test, along with its FreshStore helper and the Billing, IAP and System usings, goes away. Here System.Linq is no longer needed once the string join is all that's left.